Three problems in the sales order form. When saving an order fails, the user is told it failed but the form carries on as if it had saved. When lines are split into several invoices, each new invoice's line count is wrong, so later invoices can overflow. And typing an unparseable price (empty, or just "-") crashes the form. All three should be handled cleanly.

In the save path, the failure branch shows "Lưu đơn hàng không thành công" and sets g_DocStatus to "N", then falls through to f_SettingForm_WithStatus and whatever else follows in that method. That code should not run after a failed save, so I return right after setting the status. In the split loop, when an item starts a new group, it is already added to the fresh l_Data_Split, but l_totalline is reset to 0. The running count therefore leaves out that first item's Line_In_Invoice. The split condition, which probably compares the running total against a per-invoice limit, then lets too many lines into that group. Seeding l_totalline with lst.Line_In_Invoice keeps the count in step with what the group really holds. The final open group is still added after the loop, as before.

The price editor strips minus signs and calls Convert.ToDouble. That throws on an empty string, which is exactly what a lone "-" becomes, and on partial or invalid input. I switch to double.TryParse, which reads numbers the same culture-dependent way. On failure I return without touching the row or calling f_Calc_Price, so the last valid price stays. Tests should cover three things: a failed save leaves status "N" and skips the form update, split groups respect the line limit when the first item has several lines, and empty or "-" price input changes nothing.